The proxy property accessors for IndDate5 still pass type codes from CacheTypeCode to the method signature. Proxies across the project are moving to the client type identifiers so that all getters and setters declare value types the same way. This accessor pair needs to follow.

Right now the IndDate5 getter calls SetReturnType with CacheTypeCode.DATE, then GetPropertyS, then casts the return value to a CacheDateReturnValue. The setter calls Add with the value, CacheTypeCode.DATE and false, and then SetPropertyS. The other proxy classes being updated use CacheReturnType or CacheBaseReturnValue constants. Each of those is being replaced with the matching ClientTypeId member: tDate for dates, tBool and tDecimal for the rest. This file should do the same, so both IndDate5 calls get ClientTypeId.tDate.

The comments already warn that the declared type and the cast must agree, or the cast throws InvalidCastException at run time. So I keep the getter's tDate in step with the setter's tDate, and I leave the CacheDateReturnValue cast alone. The property name is only a string, so the compiler cannot catch mistakes here. I'd pin both directions with a round-trip test that sets a date on IndDate5 and reads it back without any cast failure.

Other accessors in this file probably still use the old codes and need a look.